The load-arrow enums use names that don't match and don't explain themselves. One caller sets a load arrow's direction with Up/Down, while the arrow geometry code expects PositiveValues/NegativeValues. The spacing option calls width-based spacing "Value", which says nothing about what it does. I want one consistent set of names for direction (Positive/Negative, like the origin alignment) and a spacing type whose members say whether spacing follows the arrow's length or its width (ByLength/ByWidth). Callers must be able to tell from the name what they get, and all code must build against the same definitions.

The arrow geometry code has three preset arrow parameter blocks. Each sets the direction to ArrowDirection.PositiveValues, the origin alignment to ArrowOriginAlignment.Positive and the head type to HeadType.Complex. When an arrow is built, it is translated by its offsets. If the direction equals NegativeValues, it is then rotated by 180 degrees and shifted back by the head offset. In the grid layout, deltaX and deltaY use ArrowWidth times the scale when the spacing type is ArrowsSpacingType.Value, and ArrowLength times the scale otherwise. The per-arrow offsets add the head space only when the spacing type is Length.

The trouble is the naming, not the maths. ArrowOriginAlignment already uses Positive/Negative, yet the direction enum says PositiveValues/NegativeValues. The edge load code that picks a direction from the sign of WzLoadValue assigns ArrowDirection.Down or Up, which don't fit either scheme. "Value" spacing is explained only by a comment saying that this mode uses the arrow's width. I want the names to carry that meaning by themselves.

I'll define ArrowDirection, ArrowOriginAlignment, HeadType, ArrowsAlignment and a new SpacingType in one file in the Loads namespace, so every caller builds against a single definition. ArrowDirection becomes Positive/Negative. Spacing becomes SpacingType with ByLength and ByWidth, replacing ArrowsSpacingType's Length and Value. I could instead add the new names as aliases next to the old ones. That would keep two spellings alive for the same value, and the mismatch I am fixing would return. A clean rename makes the compiler find every use.

In this file, each comparison maps one-to-one. NegativeValues becomes Negative, Value becomes ByWidth, and Length becomes ByLength. The branches themselves stay exactly as they are, including the X and Y else paths, which differ from each other. Only the enum members they test change. The comment above deltaX still speaks of "Value spacing". It is worth rewording to "width spacing", but that is wording only. In the edge load code, a negative WzLoadValue maps to Negative and zero or positive maps to Positive, which keeps the existing comment true.

One edge case is the underlying integer order. In the new file, Positive comes before Negative and ByLength before ByWidth, so default(ArrowDirection) is Positive and default(SpacingType) is ByLength. If arrow parameters are stored or serialized anywhere, as integers or as member names, the old order and names still need a look, because renamed members will not read back by name. Other users of ArrowsSpacingType and the old direction names across the project also have to move. The build will flag them.

Tests should pin down the following. A preset arrow built with Positive has the same geometry as before. Setting Negative reverses it over the same span. ByWidth spacing steps by ArrowWidth times the scale, and ByLength by ArrowLength times the scale, in both axes. The edge load test should check that a negative load value gives Negative and a zero value gives Positive.